When a lot's road boundary has a segment with a missing start or end node, the curb feature line command splits the lot's boundary into several temporary polylines. Only the last one becomes a feature line and gets erased. The earlier pieces are left behind in model space, and their geometry never reaches the feature line. Elevations are then assigned by segment index, so after a gap they land on the wrong vertices or fail partway. Each lot should give one feature line that covers every valid segment, with each vertex at its own node's elevation, and no stray polylines left over.

Today the build loop walks `lot.Elements.RoadBoundarySegments`. When a segment's start or end is null, it sets `needsNewLine = true` and continues, so the next valid segment creates a new `Polyline` in `boundaryLine`. The reference to the earlier polyline is lost. It was already added to model space, and nothing converts or erases it. The elevation pass filters the segments down to those with both nodes. It then gives vertex i the start Z of valid segment i, and gives the last vertex the end Z of the last valid segment. That mapping holds only if all the valid segments fed one continuous polyline. After a gap the indices point into a polyline that holds only the tail, so they can run past the end. Any throw is swallowed and the feature line comes back only partly elevated.

The root cause is that "gap" means "new polyline". I want a gap to mean "bridge with a straight edge". I'll add an `afterGap` flag. It is set only when a polyline already exists, since a gap before any valid segment has nothing to bridge. It is cleared once the next valid segment is handled. `needsNewLine` then only triggers for the first valid segment of the lot. When `afterGap` is set, I add a straight edge (bulge 0.0) to the new segment's start through `FeatureLineGeometryHelper.AddEndVertex`, unless that start already equals the last vertex. I check that with `GetPoint2dAt(vertexIndex - 1).IsEqualTo` against the 2D start point. The check avoids a zero-length edge when the skipped segment was degenerate and the neighbours still touch.

One option is to keep the split polylines and convert each one. That would give several feature lines per lot, and the output is meant to be one standalone feature line per lot. Another is to keep the index-based elevation pass and patch its offsets. That gets fragile, because a bridging vertex is added only sometimes. So I'll record elevations while building. A `vertexElevations` list gets each vertex's Z at the moment the vertex is added: the start Z when `vertexIndex == 0`, before `AddStartVertexIfFirst`; the bridge start Z; and each end Z. The elevation pass then just walks that list and still skips NaN. The list stays in step with the vertex count because every vertex-adding call has a matching `Add`. I need to confirm in the helper that `AddStartVertexIfFirst` adds a vertex exactly when the index is 0. I also need to check that feature-line point indices match the polyline's vertex order after conversion. The old code already relied on that.

Erasing gets a small hardening. Both cleanup paths, the curb polyline and `boundaryLine`, call `UpgradeOpen` and then `Erase` inside a bare catch. If the object is already write-enabled, `UpgradeOpen` may throw and the erase gets skipped silently. So I'll upgrade only when `IsWriteEnabled` is false. The comments near the cleanup and the build loop also describe the old "only the last polyline" behaviour and need rewriting.

Edge cases: leading null segments leave `afterGap` false because no line exists yet. Trailing null segments set the flag, but nothing reads it afterward. Several nulls in a row just keep it set. A lot with only null segments never creates `boundaryLine`, and the existing null path applies. An arc segment's bulge belongs to its own end vertex, so the bridge edge stays straight.

Tests should use a lot whose boundary has a null-node segment in the middle. They should check three things: exactly one feature line results; no temporary polylines remain in model space; and the vertex count equals the valid segments plus one, plus one per bridged gap. Every vertex elevation should match its source node, including the bridge vertex. Another case is a gap whose neighbours share an endpoint; it should add no duplicate vertex. Cases with leading and trailing nulls, and a NaN node elevation left unset, round it out.